When a player switches between ranking tabs quickly on the creator ranking panel, the earlier request is not cancelled. Its reply still arrives and adds rows, so the list can end up mixing rows from two rankings. After any number of switches, the panel should show only the ranking the player picked last.

Each switch builds a url and data for the chosen ranking type and calls ApiManager.Request with a callback. The callback parses the reply, stores the new access_token on GameMaster, fills the my_ranking labels, and instantiates a CreatorRankingItem for every entry in rankings. Nothing ties a reply to the switch that caused it, so two requests in flight both append rows. The existing comment says as much. I'll tag each request with a sequence number taken from a counter on the panel. The callback then compares its number with the latest one and drops stale replies. Cancelling the earlier request would also work, but nothing here offers a cancel handle, and a counter is simpler.

One ordering detail matters. The access token must still be stored from every reply, stale or not, because the server issues a new token on each call and it replaces the stored one. So the stale check goes after that assignment and before any UI update. Once the fix is in, the old comment about appending from both responses no longer holds and should be dropped. A test should fire two switches whose replies arrive out of order. It should check that only the last switch's rows and my_ranking values appear, and that the token from the stale reply is still saved.